The level-loading code in GlobalDataKeeper is hard to read because of its local variable names. In the save-data loop, the parsed level number is called `_name`, which looks like a string or an object name. In the asset-loading loop, the loaded `LevelSettings` is called `l`, which is easy to mistake for the digit 1. I want these renamed to say what they hold, with no change in behaviour, so that future edits to level loading are less error-prone.

The code holds two loops. In the first, each key in `levelDictionary` has its "level_" prefix stripped and is parsed to an int. That int is then used to read `PlayerPrefsX` entries under "level" plus the number and "score" plus the number. It also feeds the `openedLevel` count when the status is at least 0 and the number is below 1000, and it keys `hightScore` and `levelStatus`. Calling it `_name` hides that it is a number. In the second loop, `SaveAndLoad.LoadLevel(_obj)` returns a `LevelSettings` stored in `l`, which is then read for `isEnemyMission`, `enemyName` and `allRewards`. A single `l` is easy to misread.

I'll rename `_name` to `level_number`, matching the snake_case style of the nearby `level_status` and `level_score`, and `l` to `level`. Both are local to their loop bodies, so the rename stays inside those blocks. I'll keep `_obj` and the existing comments as they are. I'm also not taking the chance to fix the spelling of `hightScore` or `LevelSetingsMap`: those names are probably used elsewhere, so renaming them would spread beyond this file and make the change more than a readability fix.

Behaviour must stay exactly the same. The PlayerPrefs key strings, the 1000 threshold, the dictionary keys and the lower-casing of asset names all stay untouched. I need to check that `level` doesn't clash with another local in the enclosing method, since the compiler would reject that. A useful regression check is that a save with a few opened levels still produces the same `openedLevel` count and score dictionaries after loading.